Several places in the sample program and the test suite hand-roll the same "Java calls every listener this object holds" loop. Some copy it into a private helper, and others inline it. The test classes also each carry their own copies of the small wrap, new and make-Java-object helpers. The copies have already drifted in name (Deliver versus DeliverToListeners), so a fix to one would not reach the others. I want one shared way to deliver a callback to all registered listeners, usable from both the program and the tests. The test classes should share the Java-side setup helpers instead of redefining them. Behaviour must not change.

Right now the program has a private static DeliverToListeners that loops over JavaHost.ListenersOf (holder, key) and calls JavaHost.Deliver (listener, method, signature, args) for each one. The wearable section (ChannelApi, ChannelClient, DataApi, CapabilityApi, MessageApi) uses it. The chip section and the navigation reselect step do not use it. They spell out the same foreach inline. On the test side, WearableTests has its own DeliverToListeners and WidgetTests has the same body under the name Deliver. Wrap and New are likewise copied across WearableTests, WidgetTests, MaterialTests, WorkTests and NavigationTests, and WearableTests also has its own NewJava.

The cause is simple: JavaHost offers the two primitives, lookup and single delivery, but not the combination every caller actually wants. I plan to move the loop into JavaHost as DeliverToListeners, with the same parameter shape the program's helper already has: holder, key, method, signature and params object[] args. Then every call site becomes a straight rename. I considered keeping the helper in the program and exposing it to the tests, but JavaHost already sits between both, and delivering on behalf of Java clearly belongs to the host. The Wrap/New/NewJava helpers are a different matter. They describe what a test does on the Java side rather than what the host does, so I'll collect them in a separate test-side static class and bring it in with a using static directive. That way the existing unqualified calls keep compiling unchanged. The program keeps its own Wrap and NewJava, since it probably does not reference the test project.

One loop has to stay as it is. For OnItemSelectedListener, the navigation code logs the boolean each Deliver returns ("Java got …"). The shared helper only dispatches and does not log per-listener results, so routing that call through it would drop the output. I'll convert only the reselect call, which returns void. Likewise, the test files' ListenersOf usages that inspect results should stay direct, if any exist.

For arguments, params object[] keeps working for every existing shape. That covers a single handle or wrapper (channel, opened, a NewJava handle), mixed values like chip plus true for onCheckedChanged, and channel, 0, 0 for onChannelClosed. Each value gets boxed exactly as it would be when passed to Deliver directly, so marshalling should be identical. Listener order and the "no listeners registered" case both follow whatever ListenersOf returns, as before. When a listener was removed before delivery, as with channelApi.RemoveListener ahead of onChannelClosed, nothing is called, just as now.

Besides this file, JavaHost needs the new method. The five test classes drop their private copies and gain the using directive. WidgetTests needs its Deliver calls renamed. I'll also check that nothing else in the project still calls the removed program-level DeliverToListeners or the test-local Deliver, and that no test class defines a Wrap or New that would collide with the shared ones.

The existing tests already pin down what matters, and they should pass untouched apart from the renames. WidgetTests checks that the close-icon click reaches the chip handle and that the checked change arrives as (handle, true). Its second-listener test checks that only the most recent close-icon listener is called, which confirms the helper respects whatever the holder currently stores. The wearable tests check that channel-open paths, data buffers and capability info arrive at the right .NET listener. The program's printed log lines should come out the same as before.